The raw-JSON wrapper types in the Nsx policy model treat two values as equal when their JSON differs only in letter case. GetHashCode, however, is case-sensitive. Equal objects can therefore hash differently, and that breaks dictionaries and sets. Equality and hashing need to agree, and case differences in values are real data differences.

Right now Equals compares _jsonString with the other object's ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in case therefore compare equal but can produce different hashes, which violates the Equals/GetHashCode contract. Ignoring case is also wrong for the data, because values inside the JSON can differ only in case and still mean different things. I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase. That would keep the contract but would keep treating distinct values as equal. So I'm switching Equals to StringComparison.Ordinal and leaving the hash alone.

The same pattern repeats across many wrapper classes, so each of them needs the same change. The comments describing case-insensitive comparison or the hash mismatch also have to be updated. Formatting and member-order differences still make equal data unequal, and those comments should stay. A test should check three things: JSON differing only in case is unequal, identical JSON is equal with matching hashes, and a null input returns false.